Reading a block of cells fails when the requested range is a single cell: instead of data the call throws a cast error. Any range, including one cell, should come back as a two-dimensional grid, with empty ranges still giving an empty grid.

Both range readers assign the `Value2` of the Excel range straight into an `object[,]`. For a multi-cell range Excel does hand back a 2-D array. For a single cell, though, `Value2` is the bare value, a string, double or similar, so the implicit conversion throws before `convertValuesArray` ever runs. The same happens whether the corners come as cell objects or as row/column numbers. The null check for an empty range is fine as it is.

I'll hold the result in a plain `object`, keep the null-to-`new object[0,0]` path, and let `convertValuesArray` decide. That means it has to take `object`, pass arrays through and wrap a scalar into a 1x1 grid. I still need to confirm that in the helper. The sibling readers that use `Value` or `SpecialCells` ranges share the pattern and need the same fix. Tests should cover a one-cell range giving a 1x1 result, a multi-cell range unchanged, and an empty range giving 0x0.